The eligibility form hard-codes eligibility mode IDs as bare numbers: 4 for timely and 2 as the default selection. These can silently drift from the mode definitions kept elsewhere in the context code. The form should take its mode IDs from that single shared definition so they stay consistent and readable.

Right now the form keeps its own magic numbers. The constant for the timely mode is the literal 4. The default selection in the load path is the literal 2, and only a trailing comment explains it. Both are probably meant to mirror the eligibility mode values that ecmContext already defines as an EligibilityMode enum, with Timely and Issued members. If someone renumbers that enum, the form keeps comparing against stale IDs and no compiler error appears. I will derive EligibilityModeTimely from the enum cast to int and initialise currentEligibility from the Issued member.

I am keeping the int constant rather than switching the form's comparisons to the enum type. That way the code that compares selected IDs stays untouched. I still need to confirm that Timely is 4 and Issued is 2 in the enum, so that behaviour does not change. While here I will drop the redundant decimal cast on nudEligibilityYear.Value, because int converts implicitly. A test should check that the form still defaults to the issued mode and that the day count is enabled only for timely.